The storage test checks that a newly written "Session.work" turns up at index 1 of FindSessionName. That assumes a listing order the storage does not promise, so the test can fail when nothing is wrong. It should check which sessions are listed, in any order.

Before "Session.work" is written, the test asserts that FindSessionName(1) is empty, so exactly one session exists at that point, probably "home". After writing "Session.work" and a "HostKeys" entry, it expects "work" at index 1 and nothing at index 2. Index 1 is only right if the enumeration happens to put "work" after "home". Isolated storage probably does not guarantee that order, and other work on the storage may reorder things too. The test's real claims are narrower: both sessions are listed, "HostKeys" is not counted as a session, and nothing follows the second entry.

So I read indices 0 and 1, sort them with OrderBy (which needs System.Linq), and compare against "home" and "work". I considered sorting inside FindSessionName instead, but that changes product behaviour just to fix a test. The assertions that index 2 is empty and that Port reads back as 2222 stay as they are, and they still pin the count and the value.